Moving the speed slider or switching the run toggle in the settings menu updates the stored settings but has no visible effect on the player until something else applies them. The jump height set by the slider is also far too small. Both controls should take effect on the player right away, with a sensible jump.

The slider handler writes WalkSpeed, RunSpeed in one branch, and JumpHeight into the model. RunOnOff makes RunSpeed equal WalkSpeed when run is switched off. Neither handler pushes the model to the player, so the player keeps moving with the old values. JumpHeight is computed as (int)val * 2. The cast applies to val alone, so a value of 2.7 gives 4, which is nowhere near the 4000 scale used elsewhere. Writing (int)(val * 2) would only fix the truncation order and would still be off by orders of magnitude. Instead I'll map the slider onto that scale as 3500 + (int)val * 500. A value of 1 then gives 4000, and each whole step adds 500. The truncation stays, so fractional slider values move the jump in whole steps.

Both handlers will end by calling ApplyPlayerSettings. I still need to confirm that it copies WalkSpeed, RunSpeed and JumpHeight onto the player. The test should set the slider to 1, hold W and check the distance walked, press Space and check the player rises, and then turn run off. After that, Shift+W should cover roughly the same distance as plain walking.